On Mono, right-clicking inside a selected range of cells in the grid drops the selection down to the clicked cell alone. On Windows the whole range stays selected, so the context menu acts on it. The grid should keep the selected range on a right-click under Mono too.

Today the grid has no override of mouse-down. A right-button press goes straight to the base handling, and under Mono that handling selects only the cell under the pointer. The popup that then opens sees one cell, not the range. I can't stop the base call, because focus and other mouse behaviour depend on it. So I override OnMouseDown. On a right-button press I take a copy of SelectedCells first, then call MyBase.OnMouseDown. Afterwards I hit-test the point, and if that cell was in the saved set, I select every saved cell again. A right-click outside the old selection still behaves normally, and left clicks are untouched. On Windows the cells are still selected at that point, so setting Selected again should do no harm.

The lesson test has to change as well. It now calls the handler with a cell mouse-up, which skips this path. It should raise OnMouseDown and OnMouseUp at a real point inside a cell of the range and check that the popup acts on the whole range. Separately, the menu's Opening handler depends on SourceControl, which Mono leaves Nothing when the menu is shown by code. That handler probably needs to use the active MDI child instead.